When the link to a toy drops just as it finishes pairing, before the setup request arrives, the next connection runs setup badly. The bucket-slot handling apparently fires more than once. A reconnect should run setup exactly once and leave the toy's bucket slots unchanged.

In MakerToySlotsManager, the setup path adds the gesture bucket slots, subscribes HandleActiveBKTSlots to OnActiveSlotsByType, and then calls RequestActiveSlotsByType for BKT. The handler probably unsubscribes itself only when the reply comes back. If the link drops after pairing but before that reply arrives, the subscription stays in place. The next connection runs setup again and adds a second copy. That likely means the handler runs twice on one reply, so setup happens twice or the bucket slots get written twice. The smallest fix is to remove the handler just before adding it. Unsubscribing a delegate that isn't attached does nothing, so the normal first-time path works as before.

Clearing the subscription on disconnect would also work, but that spreads the state across more code. The remove-then-add idiom keeps the fix inside the setup step. The test should start a first-time toy and call DisconnectFromCurrentToy from inside OnToyPaired. It then reconnects and checks that the events are exactly "paired" then "setup", and that all ten BKT slots match their values from before pairing.